In jerry mode, a combo shot is supposed to award the combo value that was lit when the shot was made, plus the bonus. The award should not pick up a value changed during that same shot, including on the shot that switches the target to phase 2.

When a combo shot lands, the handler resets secondsCounter, fires the flashers, and increments findProgress. It then runs the progress and phase-2 handling and finally calls addModeScore(comboValue+bonus, 0.3). The comment says the phase-2 switch still scores comboValue plus bonus, so the value should be the one the player shot at. But comboValue is read only at the end, after all that intervening logic. That logic probably updates comboValue for the next shot. If so, the player is paid the next step's value, or the phase-2 value, instead of the lit one. I still need to check exactly where comboValue is written in that block.

The smallest fix is to take a local copy of comboValue just before findProgress is incremented and score with that copy. Moving the addModeScore call earlier would also work, but it would change the order of the award relative to the splash and backglass updates. Keeping the existing update logic intact and only changing what gets scored keeps the change contained. The bonus is still read at scoring time, so its handling stays the same. A test should fire consecutive combo shots, including the one that enters phase 2, and check that each award equals the comboValue present before that shot plus bonus.